The struct that carries the environment base URL and host into banner URL rewriting is named ContentRecordComponents, and the rewrite method calls its parameter just "a". Neither name says what the data is, which makes this logic harder to read and maintain. The names should be clear, with no change in behaviour.

Right now NormalizeBannerImageUrl builds a ContentRecordComponents value holding the trimmed environmentBaseUrl and the environmentHost taken from ExtractHostFromUrl. It passes that value by ref to RewriteBannerUrl, which reads it through a parameter named "a". The struct has nothing to do with content records. It is just the parts of the environment URL, so I'm renaming it EnvironmentUrlParts and the parameter urlParts. I'm leaving the field names, the ref passing and the struct shape alone so the rewrite logic stays exactly as it is: the early return on blank input, the prefix check, the /uploads/ join and the host swap through ShouldRewriteHost. Restructuring it into a class or plain arguments would be a bigger change than a naming cleanup needs.

Every reference has to move together: the declaration, its construction, the method signature and each "a." access in the method body. While I'm in the banner-saving code I'll also remove environmentHost there. It is computed and never read. The DateTime alias goes too, since it just repeats System.DateTime. A test should check that banner URL outputs are identical before and after, including /uploads/ paths, URLs already on the environment base, and blank inputs.